Several integration test classes each carry their own private copies of the same small helpers: opening the database, encrypting an app payload, parsing plain or decrypted JSON replies, reading a user's wallet balance, and downloading a URL. The copies are duplicated and could drift apart. Each should exist once and be shared, so test classes stay short and consistent.

This test class defines its own static Db(), Json, Plain, Enc and Balance helpers. Db opens TalberexEntities with KeyModel.DB_CONNECTION_STRING. Json parses a raw string reply. Plain decrypts with Secure.DecryptAPP before parsing. Enc serializes to JSON and encrypts with EncryptAPP. Balance decrypts tblM_User_Balance.Balance with DecryptDB and parses it invariantly. The other test classes repeat these bodies nearly word for word, and some also repeat a Download helper. I'm putting one public static class in the file that already holds the host fixture and collection definition. Each test class then imports it with a using static directive, so every call site keeps its name. A base test class would also work, but these classes already take the host fixture through their constructors, and static helpers need no instance, so a static class is the lighter fit.

The bodies have to move unchanged. In particular, Balance must keep InvariantCulture, because the rupiah formatting elsewhere uses id-ID. Helpers that really differ per class stay local, for example Phone, whose tick arithmetic differs between classes, and Hash and Status. I have to check that no class keeps a private helper with the same name and signature as a shared one, because the local member would hide the shared one, and any copy left behind would defeat the point. The existing tests should pass without any change to their assertions; that is the check that nothing shifted.